Claiming a finished task credits the reward only when it is coins, diamonds or N2O. A task whose reward is any other kind the game can give, such as a car, is marked claimed but nothing arrives. Task rewards should be credited the same way purchases and daily rewards are.

Today the claim handler in ItemTaskWidget compares _taskInfo.RewardType against the coin, diamond and n2o enum names and calls the matching GameSettings.AddCount method. Any other type falls through silently, yet GameSettings.GotTask still records the claim. BuyInfoModel already has a Give(type, count) that handles every kind it holds, including a car whose count is its id. Keeping a second, shorter copy of that mapping here is why the kinds drift apart. Rather than widening this if/else chain, I make Give public and call it, so the shop, the daily rewards and the tasks share one mapping.

Give skips goods that nothing holds, and it returns a bool that this handler does not use. Whether an ungivable reward should still be marked claimed needs a separate look. The order has to stay the same: credit first, then record the claim, disable the row and refresh the title bar, so the refresh sees the new totals. A test should check that coin, diamond and N2O rewards add the same amounts as before, and that a car reward now reaches the player.